Several job tests repeat the same start, sign-in and navigate-to-Available-apps sequence by hand, and one also repeats the install steps. The shared test harness should cover these setups, including signing in with "remember me", so the tests stay short and stay consistent when the flow changes.

Right now MoreInfo and DropMenuItemsRunAndClose each call Start, SignIn, wait for "Installed Apps", click Available and wait for "INSTALL". AutoUpdate runs that same sequence with SignIn(remember: true), clicks AutoUpdate first, and then does the INSTALL/Yes clicks and waits for "OPEN". The harness already has an Install helper that does nearly all of this. It can't be used here because it signs in without remember and can't stop before installing. So I'll split it into a ShowAvailable(remember) step and an Install(remember) step built on top of it, both defaulting remember to false. Existing Install() callers then behave as before.

For AutoUpdate this changes the order: the AutoUpdate toggle gets clicked after the install instead of before it. The test then writes version.txt as 0.1 and restarts, so the update check still happens on the next Start. It's worth running the test to confirm the toggle still applies when set after installing. The other two tests just call ShowAvailable and keep their existing assertions.